When a sector is first looked up through getAll, the empty list it creates is never cleaned up once that sector's GameObject is destroyed. Stale entries then keep destroyed sectors alive in the dictionary. getAll should follow the same lifetime rule as add, so destroyed sectors do not leak.

Right now getAll adds an empty List<T> to _objects for an unknown PlanetSector and returns it. Its doc comment says outright that, unlike add, this creation registers no destroy cleanup. So any sector that is only ever read, and never written to through add, keeps its dictionary key after the GameObject is gone. That is a leak, and code that enumerates the dictionary may probably trip over it. The simplest fix is for getAll to do what add presumably already does: attach TriggerOnDestroy.createFor(gameworld.gameObject) and register a callback that removes the entry keyed by that object's PlanetSector component. I am not moving creation into a shared helper here, so I should check that add's registration matches this one.

The registration only runs on the first miss, so I don't register it twice for the same sector. I should still check whether createFor reuses an existing component or adds a new one. I also want to confirm that GetComponent<PlanetSector>() still resolves inside the destroy callback, so that Remove hits the right key. The doc comment has to be updated. A test should destroy a sector that was only read through getAll and check that its entry is gone.